On the charge control page, the button that shows the shunt state-of-charge high cutout value does nothing when tapped. Even in edit mode, the user has no way to change this setting. Tapping it should open the numeric keypad for the charge SoC high cutout, so the value can be entered.

Right now `shuntSocHiButton` is a plain `Button`. Its `IsEnabledProperty` is bound to `IsEdit` and its text is bound to `ControlCharge.Setup.ShuntSocHi`, so it becomes tappable in edit mode and shows the current value. But it has no command, so a tap goes nowhere. The view model probably already exposes `ShowNumpadCommand`, which takes a `NumPadListType` telling it which setting to edit, and that enum appears to have a `ChargeSoCHiCutout` member.

I'll set `CommandParameter = NumPadListType.ChargeSoCHiCutout` in the initializer and bind `Button.CommandProperty` to `ShowNumpadCommand` by `nameof`. That matches how the other editable buttons are probably wired, and it keeps the logic in the view model instead of a click handler in the page. Because the parameter is fixed, the command knows the field with no extra state. I still need to check that the view model handles `ChargeSoCHiCutout` and writes the result back to `ShuntSocHi`. A command that reports a can-execute state could also affect IsEnabled, which needs checking. A test should tap the button in edit mode and assert that the numpad opens for the SoC high cutout.